The special list entry reports its Label as a translatable text resource under TextResourceType.Default. Other model objects that offer property values for translation are moving to TextResourceType.Property. Label should be reported and checked under that same type, so translation tooling treats list entry labels like every other translatable property.

Right now ApplyToTextResources on AbstractSpecialListEntry checks HasTranslationResources with TextResourceType.Default for the Label property. When that check passes, it calls the action with Default and the label text. Sibling classes use a mix of types for what are all property values: AbstractNamedProcessActivity uses Manual, If uses Display, WebReferenceStructureAttribute uses Regular, and another class uses Runtime. All of these are being moved to Property. Leaving this class on Default would probably mean its labels get filtered or grouped apart from the rest.

The fix keeps the structure as it is. The kind check and the action call both switch to TextResourceType.Property. The two must stay paired, or the check and the reported type disagree. Only Label takes part, and that stays true. I still need to look at whether any consumer or kind implementation matches on Default for list entries. A test should confirm that a list entry's label reaches the action tagged as Property, and only when the kind reports resources for it.